A timeline item's DataRow should come from the same bound list the timeline uses, matched by the item's position. Today it reads from the DataView instead, which probably returns nothing or the wrong row when the data source isn't exposed that way. Selecting or deselecting an item should also keep the timeline's SelectedItems collection accurate.

Today the DataRow getter first defers to BoundItem, so a copy resolves its row through its source item. Otherwise it casts TimeLine.DataView to IList and indexes it with indexInCollection. The comment already says the index must match the view's order. The DataView may not be the list the items are numbered against, so I'll index into GetListManager().List instead. That is probably the list the item positions follow. Null handling stays as it is: a negative index, no TimeLine, or no list manager returns null. The BoundItem shortcut stays unchanged.

The Selected setter removes the item from the selection before changing the flag, when it was selected. It adds the item back afterwards, when it is now selected. It does this through separate helper methods on the TimeLine. I'll route both steps through TimeLine.SelectedItems so the collection does its own bookkeeping. I still need to check that SelectedItems.Add and Remove don't set Selected again and recurse. A test should bind to a plain list and check that DataRow returns the row at the item's index. It should also check that toggling Selected on and off adds and removes the item exactly once.